VertList has several bugs that corrupt or mis-handle vertex data. Clear and SetFirstNode leave the per-point protected flags out of step with the points, so flags end up attached to the wrong vertices or outlast the points they belong to. Thin always measures distance from the first point rather than the last point kept. Corner rounding puts the Prev-side point on the wrong side of the corner. The overlap neighbor search keeps looking only around the current vertex. These should all behave as documented, because downstream geometry depends on the point order and the flags being correct.

VertList keeps m_points and m_protected as parallel lists, and two methods break that pairing. Clear empties only m_points, so the flags outlive the points and any later Add lines new points up against stale flags. SetFirstNode rotates m_points by index but leaves m_protected as it is, so after rotation every flag describes a different vertex. Both are fixed in the same way: apply the same operation to m_protected. For the rotation I use the same Take, Skip and AddRange pattern on the flags, under the same early return for index 0 or out of range. The two lists then move together without any new helper. The doc comments that describe the old behaviour get rewritten.

Thin sets p once and compares every later q against it, which the summary itself records. That means a slow drift of small steps is never thinned correctly. The fix is to move p to q whenever a point is kept, in the else branch that also advances i. Removed points leave p alone, so each comparison is against the last point kept. The throw on an empty list stays as it is.

In the corner code, the Prev-side point is inserted after Next(ccur), which puts it after the corner rather than before. I insert it after Prev(ccur) instead. Inserting before ccur shifts the corner up by one, so ccur has to be bumped, and start too if start is at or past ccur. When ccur is 0, Prev probably wraps to the last index. Then prev is greater than ccur and the insert lands at the end, so nothing shifts. The prev < ccur guard handles that case. I still need to check whether InsertAfter keeps m_first and m_protected in step on its own.

In the overlap neighbor search, the k loop is meant to scan the triangles around vcur and then around the next vertex, but both reads use vcur. Switching PointTriangleCount and PointTriangles to index by startIdx makes the second pass actually look at the next vertex.

Tests should check that after Clear and after SetFirstNode the flags match the points. Thin on a run of closely spaced points should be checked against the last point kept. Rounding a corner at index 0 and at a middle index should put the generated NaN-Z points on both sides of the corner, with start still pointing at the same vertex.